When the favorites store starts out empty and a user saves a first list and then later adds fields to that same list, the favorites model handles the repeated load badly. The Favorites tab is asked for the lists again in that case, and that reload should keep the list the model already holds and its fields, and only record the list's identifier.

Today AddCategory always builds a new FavoriteFieldsItem with the given ListIdentifier, stores it in _categories under the name, and raises an Add event. When the tab reloads lists while the store was empty at first, a list the model already holds comes back through AddCategory. The existing entry gets overwritten by an empty item and a second Add is raised. The fields the user added are lost from the model, and the tree probably ends up wrong. The scenario of adding PX_LAST to "Mine" and then PX_HIGH should leave "Mine: PX_LAST PX_HIGH".

I will make AddCategory check whether the name is already present. If it is, the method only calls RegisterListIdentifier with the identifier and returns, with no Add event. I chose this over having the caller filter, because every load path goes through this one method. A favorites test should cover that sequence and check both the tab and a freshly started tool.